Serial devices misbehave after the device service restarts. Serial ports are not picked up again on restart, so they stop being listed. Adding a serial device whose port name isn't a known serial port throws an exception, leaving a half-registered device cached and open. The serial device lookup also seems to use the wrong key. Restarts should refresh serial ports, and an unknown port should fail cleanly.

The restart path refills infoCache from the HID and DFU enumerations and then fires a StopAndStart refresh. A comment there says outright that serial ports are not re-enumerated, so serialPortCache never gets the system's current port names. Anything built on it, probably AllSerialPorts, misses ports after a restart. The fix is to fill serialPortCache from System.IO.Ports.SerialPort.GetPortNames() next to the other enumerations, before Running is set and the refresh goes out. I also need to check whether the cache is cleared earlier in that method, so ports don't end up listed twice. Separately, the serial branch of the device lookup passes devicePath to GetOrAddSerialDevice while its neighbours appear to work from applicationPath. That is probably a key mismatch, and I'll switch it to applicationPath.

In the add-serial-device path, the device is already cached and opened by the time AllSerialPorts.First(...) looks up configuration.Name. An unknown name throws at that point and leaves the stale entry behind. Catching the exception higher up would still leak that entry. So I'll use FirstOrDefault instead, and on null remove the entry with deviceCache.Remove(configuration.Name) and return false. I still need to confirm that the cache is keyed by that name. Tests should check that an unknown port name returns false without leaving a cached device, and that a restart lists the current serial ports.